Cloths placed on map chips when the map data is loaded, and cloths restored from a saved game, do not count as in use. Their reference counts read zero even though chips display them. After loading, cloths on display should count as in use, the same as cloths assigned during play.

When a save is restored, this code reads each chip and sets chip.cloth_ from clothes_ by index, or to null when the stored index is -1. The cloth's refCount_ is never touched on this path. Whatever count the cloth had before the load stays as it was, and placing a cloth on a chip during load does not raise it. So after loading, the counts drift away from what is really placed. The map loader elsewhere assigns chip.cloth_ directly too, and it needs the same UpRefCount call.

I will rebuild the counts instead of trusting any stored value. Before reading chips, I set refCount_ to zero on every cloth in clothes_ that is not null. Then I call UpRefCount on each non-null chip.cloth_ as it is read. A test should load a save where two chips share one cloth and expect a count of 2. It should also check that a chip with -1 leaves every count unchanged, and that loading twice does not double the counts.